The lounge loader's load routines no longer agree with each other. Within one routine, the mapping text, the version part of the cache key, the mapping-row filter, the "unrestricted" flag and the group lookup for rules each go through a different helper than the rest of the routine and its sibling load paths use. As a result, the same balance data can produce different offers, flags or cache decisions depending on which path ran. All load paths should read assets, build cache keys, filter mapping rows, interpret yes/no flags and resolve groups in one consistent way.

In LoadData2, the settings and props texts come from LoungeDataLoader.ReadAssetText, but the mapping text comes from ReadAssetText2. The profile key comes from GetProfileKey, while the version key comes from CMDEOECGEKO, and two of the sibling loaders use BuildLanguageKey for that slot. The mapping array then goes through this.FilterRewardsPendingSync. When an offer is built, IsPurchasable is parsed with IsNotZeroValue, but IsUnrestricted is parsed with IsLineHeightTag. Later the rules pass resolves its group through HMDDCNCHJLD, although the mapping pass a few lines earlier uses FindCategoryNoLoad for the same kind of lookup.

The root cause is drift. Several copies of this loader grew their own helper variants for what is meant to be one operation. The versionKey mismatch matters most, because it is one of the six values compared for a cache hit and stored afterwards. If paths build it differently, one path's cached state can be judged stale or fresh on a different basis than another's. The mixed flag parsers are a close second, since two sibling fields of the same row are read by different rules.

I want to point every path at a single helper per job: ReadAssetText for the balance texts, BuildLanguageKey for the version key, one shared filter for mapping rows, IsNotZeroValue for both boolean columns, and FindCategoryNoLoad for group resolution. I prefer this to keeping the odd variants as aliases, because aliases leave the door open for them to diverge again. The sibling copies get the same treatment. The FilterRewardsPendingSync and FilterDailyEntries calls in them go to the shared filter. FindEntryByChoice loads through LoadLoungeData instead of Reload. ReadAssetText2, KJDKMNHNCHF and CFCIJLKLABD calls elsewhere go to the canonical helpers. I still need to search for any remaining callers of the old helper names before deciding whether they can go.

There are edge cases. I still need to check that IsNotZeroValue and IsLineHeightTag agree on null, empty and "0" input, because switching IsUnrestricted could flip offers that were previously marked one way. The shared filter is called without this, so I must confirm it can be called that way from this context. The name FindCategoryNoLoad suggests it never starts a load. If HMDDCNCHJLD could load, the rules pass would behave differently during a partial load, though a null group is already skipped either way.

Tests should cover the following. The clthc column and the purchasable column should give identical booleans for the same input values. Two consecutive loads with unchanged texts, profile and language should hit the cache and hand back the same Groups list. A rules row naming an unknown group should be skipped. Mapping rows removed by the filter should never become offers.